On the maintenance panel, the scheduled-maintenance buttons (rows 2 and 3: R2C1 through R2C7 and R3C1) treat every confirmed maintenance report as done. Once the report dialog returns OK, the code writes a log entry, stamps the maintenance date, greys out and stops the button's pulsing, even when no matching device was found and nothing was reset on the machine. That produces false records and hides maintenance that is still due. Only a real reset should be logged and acknowledged. Repeated use of these buttons also leaks dialogs and bitmaps, and that needs to stop.

Each of these click handlers works the same way. It first shows an instruction dialog `o`, which may contain a bitmap `bmp` in `pbManuten`. It then opens `frmManutenReport f`. If that returns `DialogResult.OK`, the handler walks `sp.digitalSynoptic1.synoptDevices` and, for the device that matches, calls `sp.mod.ipc.SendDeviceValue(d.MatrixLine, 0d)` and breaks out of the inner loop. After the loop it always appends a line to CfgMac.Dll under the bin directory, sets the matching `BeamMainForm1.AG_dtRxCy` to `DateTime.Now`, restores the button's `ForeColor`, disables the button, calls `StopPulse()` and refreshes.

The bug is that the acknowledgement doesn't depend on anything having actually happened. If no device matches, for example because of a configuration mismatch or a missing synoptic entry, no value goes to the PLC. The operator still gets a log line and a new date, and the button stops pulsing, so the counter on the machine is never cleared but the UI reports it as cleared. I'll add a local flag, `bResettato`, initialised to false before the device loop. It is set right after `SendDeviceValue` and before the `break`. The file append, the date stamp and the button changes then all sit inside `if (bResettato)`.

I considered moving the logging into the loop body next to the send call. I'm keeping the flag instead. It leaves the original order unchanged (send first, then log and update the UI once) and avoids nesting file I/O inside the search. Pulling the eight nearly identical handlers into one shared method would be cleaner. That is a bigger refactor with more risk, so I'll apply the same small edit to each handler and leave consolidation for later.

While I'm here I'll also fix resource handling. `o` and `f` are forms shown with `ShowDialog`, and modal forms aren't disposed when they close, so each click leaks two forms. `bmp` is never disposed either. After `o.ShowDialog()` returns I'll set `o.pbManuten.Image` to null before disposing `bmp`, because a PictureBox that still points at a disposed image can throw when it paints. `o.Dispose()` goes after the block that builds the bitmap. `f.Dispose()` goes after the OK branch so it runs whether or not the user confirms. I still need to make sure `AG_sMsg` is read before `f` is disposed, and it is, inside the branch. These disposals aren't in `finally` blocks, so an exception raised in between still skips them and falls through to the existing catch. That matches how the handlers already behave.

Some edge cases. If several devices match, the inner `break` only ends that inner loop and the outer loop keeps going. The flag stays true and the log is written once, as before. If `SendDeviceValue` throws, the flag is never checked, because control jumps to the catch. I also need to check the other code path inside the device loop, the one after the inner loop that the handlers share. It probably covers the non-matching case, and it doesn't set the flag, which is the intent.

For testing, I'd confirm that with a matching device the PLC gets 0 for the right `MatrixLine`, one line is appended to CfgMac.Dll, the date updates, and the button is disabled and no longer pulsing. With no matching device, nothing should be written, the date should stay the same, and the button should stay enabled and keep pulsing. Cancelling the report should change nothing. Opening each handler many times in a row should not increase GDI or user-handle counts.